The shared PDF helper methods have meaningless names such as aoqt and aoqg, so callers like the hex encode/decode code cannot be read or checked without digging into each helper. Give these helpers descriptive names across every caller, and leave behaviour unchanged.

In this file the hex encoder turns each byte into two uppercase digits with b.ToString("X2") and passes that to PdfUtil.aoqt to get the bytes it writes. The decoder collects two nibble characters and passes them to PdfUtil.aoqg, casting the result to a byte. From how they are used here, aoqt turns a string into ASCII bytes and aoqg parses a hex pair. The names say neither, and PdfRewriter and PageContentReader call cryptic PdfUtil helpers too.

I am renaming the helpers themselves rather than wrapping them locally, so every file reads the same way. That means going through every call site, including aoqu in the rewriter and aord, aope and aopg in the content reader. The encoder still writes exactly 2 bytes per input byte, so the digit format must not change. A round-trip test of encode then decode over all 256 byte values should pin that down, together with a check that the encoded output is uppercase.